The brief preview prints the brief's body as escaped text. Because that body is the agency's HTML page for the brief, users see raw markup such as tags and class names instead of a formatted description. The preview should render the body as HTML so it reads properly.

The preview builds an HTML table. Every field goes through BatchPreview.AppendInfoRow, and the body does too. That helper probably HTML-encodes the value, which suits plain strings like the media type or the expiry date. The body is different: it comes from FIR_Brief.BodyFallback and is already an HTML fragment, so encoding it shows its source. I don't want to add a raw flag to AppendInfoRow for one caller. Instead I write that one row inline, still encoding the header from Rsc.GetString("BriefBody"), and put brief.Body into the cell unencoded. I skip the row when the body is null or empty, which is probably what AppendInfoRow does for empty values. That keeps the layout the same.

The test should sync a brief whose "en" summary is set. It then selects the brief and checks that the file loaded into the web view contains the cover div with the summary paragraph as literal markup, not escaped entities.